Resolving a batch's pending rows by hand on the merge screen is unreliable. Opening a batch's pending rows on a newly opened screen does not work properly. After merging a row by itself, the pending rows vanish. Choosing "use this candidate" merges toward the wrong record. Field edits made before saving a row manually are lost. A row that is simply waiting for manual resolution is reported as "not merged". Ticked overwrite boxes and the imported-row grid also misbehave under Mono. Users need every one of these manual actions to do what it says, so batches can be cleared without workarounds.

The pending tree is set up by handing `merger` to `pendingDataBrowse1.SetupControlObjects`, and the tree reads the merger's own merge data set. On a new screen the merger has not built that data set yet, so `GetMergeDataSet` is null when the tree asks for it. It is built on first use, and `ClearAllCachedMergeRows` appears to be the call that builds it. So I call that only when `GetMergeDataSet` is null, just before setup. Calling it every time would probably throw away cached rows a user is still working on.

The handler that calls `ManualMergeSingleRowIntoView` leaves the screen blank afterwards because the browse hid itself to do the merge. I set `pendingDataBrowse1.Visible` back to true and call `ShowPendingDataBrowse(true, "")` so the batch's remaining pending rows come back. In the candidate handler, `CandidatePK` is passed to `ManualMergeFromMatchCandidate`. That is probably the candidate row's own key and not the id of the record to merge into, so I read `match_id` from `CandidateRow` instead. I still need to confirm that every candidate row carries a non-null `match_id`, because the cast would fail on DBNull.

In the manual save, `ManualUpdateMergeRow` receives `mergerow` untouched, so the edits held in table `t` never reach it. A field counts as changed when its `original_value` is not null. For each such field I write `field_value` into `mergerow`, under the field's `field_name` with spaces replaced by underscores to match the column names. Any field name that does not map to a column would throw, so that mapping needs a look. In `AfterManualMerge`, `WaitingForManualResolution` is treated like an error and triggers the "not merged" box. It is probably a normal outcome that leaves the row open in the browse, so only `MergerErrorOccurred` and `UnknownCodes` should show the message. The preview refresh stays as it is.

The control needs two changes as well. `GetSelectedOverwriteFields` must end the binding source's edit first, or a tick on the current grid row is not counted. Before refilling merge values, `dgdImportedRow.DataSource` should be cleared so Mono's grid does not stay stuck on row 0. Tests should cover five things: a fresh screen opens a batch's pending tree; the browse is visible after a single-row merge; a candidate merge targets the `match_id` record; edited fields appear in the saved row and unedited ones do not; and `WaitingForManualResolution` raises no message.